The integrity manifest and the licence token use the same signed-text form, but each class carries its own copy of the signature check. The copies can drift apart, and any fix has to be made twice. I want one shared check that both use. Each should still return null on any failure and never throw, with no change to what either accepts.

Today IntegrityManifest.TryVerify guards against empty input and splits the text at the first dot, then, inside one try/catch, imports the key, verifies the signature, and deserializes the payload. LicenseToken.TryVerify repeats nearly the same steps with its own imports and its own split, and builds the signed bytes itself with Encoding.ASCII. I plan to pull the verify-and-decode part of the manifest method out into an internal static VerifyPayload that returns the decoded payload bytes or null. TryVerify then becomes a thin wrapper that deserializes those bytes. LicenseToken calls the same helper and deserializes into its own type. I keep the helper on IntegrityManifest rather than creating a new type, because the manifest code already owns this form and this keeps the change small.

Deserialization moves outside the helper, so each caller needs its own try/catch. That way malformed JSON, or a literal null body, still ends in null rather than an exception. LicenseToken no longer needs its cryptography and Base64 imports. I still need to confirm that the manifest builds its signed bytes the same way the licence code did. Tests should check that both types accept a valid signed text and reject a tampered payload, a bad signature, a missing dot, and an empty key. For the manifest, fields missing from the JSON should keep their defaults.